An animation's restart currently also rebuilds every frame's rectangle and length from the stored frame definitions, which makes each restart costly and wipes any per-frame changes made at runtime. Restarting should only rewind to the first frame and reset timers. Objects that come back after a SoftReset must still show correct frames.

Today Animation keeps a frameNames field only so that Start() can look up each original frame with Frame.getFrame and copy its TextureLocation and Timer.MaxMilliseconds back onto frameList. So every restart reloads all frames, and any rectangle or timing set on a frame after setAnimation is silently overwritten. The restore exists only to undo what a SoftReset clears. That is a respawn concern, not something a plain restart should do. I will make Start() just reset each frame's Timer and CurrentMilliseconds and set currentFrameIndex to 0. frameNames then becomes a local inside setAnimation, since nothing else needs it.

The recovery moves to the one place that needs it: the gameplay object's reset path. There, before Start(), it rebuilds the current animation by calling CurrentAnimation.setAnimation(CurrentAnimation.Name). Other callers of Start() that relied on the restore probably exist and still need a look. If Name is missing from Global.animationDictionary, what setAnimation falls back to still needs checking. A test should show that a reactivated object draws correct rectangles and timings after a SoftReset, and that Start() alone leaves a frame's TextureLocation and MaxMilliseconds unchanged.